The marble details editor still calls the old Sila-prefixed helpers for the workspace scope check, marble dimension validation and Escape-to-close. The rest of the codebase is moving these shared helpers to the Velrato naming. The editor needs to follow so it builds against the renamed helpers and keeps behaving as it does now when confirming, validating or closing with Escape.

FrmMarbleEditor uses three shared helpers under the old Sila names. When confirming, it compares the stored _scope with SilaWorkspaceAuthorizationService.CurrentScopeIdentity(); if the scope has changed, it shows the Arabic notice and blocks confirmation. For non-manual lines it calls SilaMarbleMath.ValidateGroupDimensions(draft) and catches ArgumentException. The KeyDown handler closes through RequestCancel only on a bare Escape that SilaEscClose.ShouldClose(Me) allows. Other forms (FrmImageCard, FrmChooseBranch, FrmPrice, the store forms and more) are switching to VelratoEscClose and VelratoStoreAvailability. The editor needs to point at the Velrato counterparts as well, probably because the Sila types are being renamed and will stop resolving.

I'm swapping only the type names at the three call sites. The conditions, the manualLine early return, the exception handling and the message texts stay as they are. FrmSilaErrorDetails.ShowFailureWithSeverity is still referenced, and its rename would be a separate step. The comment that mentions SilaEscClose could be updated, but it is harmless. I still need to check that the Velrato types expose the same members with the same signatures. A test should show four things: a bare Escape still cancels only when ShouldClose allows it, a Shift+Escape does not close, a scope change still blocks confirmation, and invalid dimensions still raise the error dialog.